In the interop wrappers for the behaviour-tree decorators (Setter, and likewise Timeout), the out variable that receives the native exception pointer from il2cpp_runtime_invoke is named `value`. That reads as if it held the call's result, which makes the OnExecute bodies and the constructors confusing: the real return comes back in `ptr`. Rename the variable so it says it carries the exception, with no change in behaviour.

In Setter, OnExecute looks up the virtual OnExecute method on the native object and calls il2cpp_runtime_invoke. The boxed Status comes back as `ptr`. The out argument, named `value`, receives the native exception pointer, which is then passed to Il2CppException.RaiseExceptionIfNecessary before `ptr` is unboxed. The parameterless constructor follows the same pattern with an inline `out IntPtr value`. The only problem is the name. Anyone reading `value` beside `ptr` could take it for the result, or wonder why a "value" goes to an exception check.

I'm renaming it to `exc` in both places. I'm keeping it a plain rename rather than restructuring the calls or adding a shared helper for invoke-and-check. A helper would touch every generated wrapper and change the call shape, and that is more than clarity needs. Call order, arguments and the unboxing stay exactly as they are. The native exception still has to be raised before `il2cpp_object_unbox(ptr)`, because a failed call probably leaves `ptr` unusable.

Timeout has the same pattern and should get the same rename so the decorators stay consistent. Other wrappers built the same way probably deserve a look too. No test should see any difference. Existing coverage, if there is any, should still show that a native exception in OnExecute or the constructor surfaces as a managed exception and that a normal call returns the unboxed Status.